The jump handling in DD's animation listener passes its flags to SetFinishJumpState1 and SetPrepareJump as named arguments (`val:`), which ties these calls to a parameter name that may not match, or may not stay, in the character class. The calls should pass their flags without depending on that name, and jump behaviour should stay the same.

In the DD_AnimationStateListener07 completion handling, the "DD_jump1_1_body" case and the case just above it set jump, copy GetPrepareJumpSpeed into velocity.x and call SetFinishJumpState1(val: true). The "DD_jump1_3" and "DD_jump1_3_body" cases call SetPrepareJump(val: false) before returning to idle or "DD_stay_body". The values are right. The fragile part is the `val:` label: a C# named argument only compiles if the callee's parameter really has that name. Parameter names in nearby code are being renamed (SceneController's PlayAnimation and SetInteractiveFieldByID), so I need to check what these two methods in the character base class call their parameter now.

The simplest fix is to pass the bool positionally. That works under any parameter name, and these are one-argument setters, so the label adds little. The other option, renaming the parameter back to `val`, would just tie the listener to the callee's internals again. Before relying on position, I still need to confirm that neither method has an overload or optional parameter that a bare bool could bind to differently. Behaviour should not change. The project has to build, and a jump should still enter jumpState2 or "DD_jump1_2_body" with prepareJump cleared after landing.